From the floating button's "new" menu, picking mileage, meal allowance or food benefit should open the right flow. The handler must recognise those entries by clear, stable item ids, so that users and automated device runs can pick each entry by name.

The popup handler compares `e2.Item.ItemId` against `Resource.Id.newMileage`, `Resource.Id.newSubsitence` and `Resource.Id.newExpense`. The food benefit branch is keyed on a generic "new expense" id, and the subsistence id is misspelled. The menu entries are probably meant to be identified as `item_mileage`, `item_mealallowance` and `item_foodbenefit` instead. If the handler keeps the old ids, the build fails wherever they no longer exist, or those branches never match and the tap does nothing. I could keep the old ids in the menu resource instead, but those names mislead readers and anything that drives the menu by id. So I switch the three comparisons to the descriptive ids. The receipt branch and each branch body stay as they are.

I still need to confirm the menu resource declares the new ids. I also need to check that nothing else in the project uses the old ones. A device test should start from `notificationFab`, then pick `item_mileage`, and land on the mileage screen titled "Mileage allowance". The same check should cover the meal allowance and food benefit entries.